When the launcher updates itself and the connection stalls partway through downloading the new executable, the update hangs with no end, and the user is left stuck on the progress status. A download that stops making progress should fail after a reasonable wait. A slow connection that keeps delivering data should still be allowed to finish, however long it takes overall.

Today SelfUpdate fetches "/launcher/BrareNex.exe" with ResponseHeadersRead and copies the body to Exe + ".new" in 64 KiB chunks. Neither GetAsync, ReadAsStreamAsync nor the ReadAsync loop gets a cancellation token, so a stalled server or network can leave a read waiting indefinitely. The HttpClient's own Timeout may or may not cover body reads after the headers arrive; I should still check how `http` is configured. Either way, one fixed overall timeout would also cut off a slow but healthy download of a large exe.

So I want an inactivity timeout rather than a total one. I'll create one CancellationTokenSource that fires after 30 seconds and pass its token to the request, the stream open and every read. After each non-empty chunk I call CancelAfter again to restart the 30-second window. The wait for the headers and each chunk must then finish within the window, while the whole transfer has no cap. Cancellation surfaces as an OperationCanceledException (probably TaskCanceledException) to whatever catches update failures. I still need to confirm that the caller handles it and that a partial ".new" file doesn't get swapped in. A test should show that a stream which stops sending fails after about the window, and that one which trickles data slowly past 30 seconds in total still succeeds.